The block that rebuilds an ImageListBoxControl for the family and product views uses local names that mislead the reader. The image collection is called after a "control bar", the running image index is named as if it counted radio buttons, and the item text and images carry vague names such as imageH and imageH1. Nobody can tell at a glance what each variable holds, and that makes the index/image alignment easy to break later. I want these locals renamed to match the file's t-prefix convention, with behaviour left exactly as it is.

This block takes an ImageListBoxControl and remembers its SelectedIndex. It then builds a fresh ImageCollection, sized 72x72 for the ProductFamily view and 32x32 for the Product view. It clears the items and walks the enum indices from 1 up to, but not including, tImgListEnumNames.Length. For families it skips the Banded entry by comparing translated texts. For products it keeps only those whose family matches InfoClass.Instance.Family, and skips Undefined and NotAvailable types. Each kept entry gets an ImageListBoxItem with a running index and a matching image appended to the collection. Finally the collection is assigned as the control's ImageList.

The logic is fine. The names are the trouble. imageCollectionControlBar says nothing about a control bar here. numberOfRadiobuttonsForStarting is really the image index handed to each new item, and the comment above it already says so. controlBarListElement is just the item's display text. imageH and imageH1 are a family image and a product image. Neighbouring locals in this same block already use the t prefix: tImgListBoxControl, tISelectedIndex and tImgListEnumNames. So the stray names stand out and break the file's convention.

I'll rename them to tImageCollection, tImageIndex, tItemText, tFamilyImage and tProductImage. The index name matters most. The whole correctness of this list rests on the counter rising only when an item and its image are both added, and a name that says "image index" makes that invariant visible at the place it is used. I'm choosing a pure rename over restructuring, for example merging the two branches into a helper or computing indices from the collection's count. A refactor would change control flow in a block with subtle filtering, and I want this to be a zero-risk cleanup. itemForImageListBox is left as is; it is reasonably descriptive and is scoped inside each branch.

Scoping needs a little care. tItemText and tFamilyImage are declared once per loop iteration, outside the view branches. tProductImage is declared inside the innermost if of the product branch, as imageH1 was, so it cannot clash with tFamilyImage. tItemText is assigned in both view branches. Some of the code between the size setup and the loop still needs a look, mainly the else branch of the size block. I need to confirm none of the old names appear there or elsewhere in the method, or the build will break on a leftover reference. Since these are locals, nothing outside the method can refer to them.

Nothing else has to change. No other file uses these names, and the two comments near the counter and the restored index still read correctly. The counter comment even fits better now.

A test for this would pin down that behaviour is unchanged. In the ProductFamily view, the rebuilt list should leave out Banded, and every item's image index should address the image added alongside it. In the Product view, only products of the current family with a listed type should appear, each again paired with its own image. The ImageList should be the freshly built collection with the view-dependent size. Compiling cleanly plus these checks is enough to show the rename kept everything intact.